Handlers release API objects such as session info and signed vault objects with Marshal.ReleaseComObject. When one of these is an ordinary managed object rather than a runtime-callable wrapper, the release throws and the request fails. Releasing should work whatever backs these objects.

Right now, after reading session info in one handler and after setting a workflow state with a signature in another, the code calls Marshal.ReleaseComObject on `session` and on `signed`. That call only accepts COM wrappers. Given a plain .NET object it throws an ArgumentException. The likely cause is that these interfaces are sometimes backed by managed implementations, for example in a different hosting setup or in test doubles. The object's work is already done at that point, yet the failed release aborts the request before SetProperties or the response is built.

I keep the explicit release, because releasing early is the point for real COM objects. I only guard each call with Marshal.IsComObject, so non-COM objects are skipped and real wrappers are still released. I don't wrap the call in try/catch, since that would also hide genuine failures. The existing `signed != null` check stays, and the guard nests inside it. The same pattern repeats across the other handlers and the Structs and Utils helpers, so every ReleaseComObject call site gets the same guard for consistency. A test should pass a managed implementation through these paths and confirm that no exception is raised and the normal result comes back.